The shell UI tests in Garvanex.Tests each set up their own session by hand. They build a Session from a connection, write it into Globals.CurrentSession, and tear it down in a finally block. To open a detail dialog they resolve the edit view type, create the view, load the object, host it in a form and pump messages. Each file also carries its own wait loop around Application.DoEvents. The copies drift: one wait has a timeout assertion, one quietly stops after 20 seconds, and one never times out. Tests should set up a session, open a dialog and wait on async work in one shared, consistent way, so new tests are short and behave the same.

Right now the control panel test sets Globals.CurrentSession to a new Session built from GarvanexConnection.CreateConnection with the admin credentials. It calls Globals.CloseCurrentSession and Globals.Reset in a finally block. To show the dialog it asks ServerModelHelpers.GetCsObjectInfo for the edit view type of the loaded ControlPanel and creates a ControlPanelView through Activator.CreateInstance. It then calls CsObjectEditor.LoadObject, adds the view to a Form, shows the form and pumps once. It waits for GetControlPanelItemsAsync with a Stopwatch loop capped at 20 seconds. After the cap it reads offered.Result anyway, so a slow server leaves the test blocked in Result instead of failing with a clear timeout.

The access control, OPC client and external services tests repeat the same setup with small differences. The external services test logs in through LoginView and needs the real main form. The others only need a session. I want a single disposable helper, MainWindowSession, that takes the host port and an option to skip the main window. Disposal replaces the try/finally cleanup. Static helpers go with it. ShowDialog<TView>(form, obj) covers view resolution, loading and hosting. Wait(task) returns the task's result. WaitFor(condition) takes a predicate. Find<T>(control) searches the control tree. I choose a using-scoped object over an xUnit fixture because the session has to come and go inside each test, and disposal must still run when an assertion throws.

Edge cases matter. Wait has to fail loudly on a timeout rather than hand back an unfinished task. Disposal should clear Globals exactly as the old finally did, so the next test in the class starts clean. ShowDialog must leave the form showing and pumped, because the assertions read the items page and IsChanged straight away. In this file the test then goes through the shared helpers, and the using directives for System, System.Diagnostics, Garvanex.Data and Garvanex.Shell.Data are dropped. The sibling tests move the same way, and the external services test also loses its temp ConsoleApplication setup and local helpers.

What gets tested stays the same. The panel first lists only "Main entrance" and is unchanged. Adding "Loading dock" from the offered items marks the configuration changed, and ApplyChanges succeeds. The saved items are "Main entrance" then "Loading dock", the second with ItemId 18002 and type Door.